In the main window, picking a course in the course-purchase panel does nothing in the main window. Only adding a course is acted on. The main window should respond when a course is selected there too.

The simulation message strip in the header is also a problem. It currently stretches across all the free space, so it crowds the header, and its label is sized to match. It should sit as a compact block against the right edge.

Finally, the main window's white background should become the product's blue, so that any uncovered areas match the rest of the interface.

Right now `buyCoursePanel` connects only its `AddCourse` event to `buyCoursePanel_AddCourse`. The panel also raises `SelectCourse`, and nothing subscribes to it, so a selection made in the purchase panel never reaches the main form. I'll subscribe `buyCoursePanel_SelectCourse` in the designer code, right after the existing `AddCourse` hookup, with the same `System.EventHandler` signature. The handler itself goes in the code-behind and has to exist before this compiles. It will probably switch the main form to the chosen course, as the add path presumably does, but I still need to check what `buyCoursePanel_AddCourse` does before I copy its pattern.

`panMsgOfSimulation` is docked `Fill` at location (430, 1) with size 478×29. Fill makes it take whatever room its siblings leave in the header, which is why it sprawls. I'll dock it `Right` at 240×29, which puts its location at (668, 1). `lblMsgOfSimulation` starts at x=24 and is currently 450 wide, so it has to shrink to 212 to stay inside the narrower panel. I'm keeping the panel's `Visible = false` default and its `Color1` unchanged. The label is now narrower, so a long message will be clipped sooner. That's acceptable for a short status line, but I should check which strings get assigned at runtime. Changing to Right dock also frees the space the panel used to claim, so I need to confirm the other controls in that header container still lay out sensibly.

For `frmMain` the `BackColor` changes from `Color.White` to the RGB value (51, 170, 241). This only shows where no child control covers the form, but any gap around `picLogo` or `picAD` will now be blue.

To test, I'll select a course in the purchase panel and confirm the main form reacts, while adding a course still goes through the old path. I'll also show the simulation message and check that it sits against the right edge at its new size and doesn't overlap neighbouring header controls.